The edge-swap tests only check one path: a glyph skin swapped left-for-right through the one-argument SwapEdge, which uses the skin's own margins. The plain tile skin is never checked, and neither is the SwapEdge overload that takes the margins explicitly. A regression in either would go unnoticed, and unequal left and right margins are where a swap most easily lands a strip in the wrong place. I want the tile skin covered too: a skin with a 3-pixel red left margin and a 2-pixel blue right margin must, after a horizontal swap, start with blue and end with red.

The existing test builds a 10x2 bitmap in which columns below 3 are red, columns from 8 onward are blue, and the rest are white. Through reflection it creates Xceed.UI.Skins.TileImageGlyphSkin with that bitmap, a 1x1 second bitmap, Margins(3, 2, 0, 0) and false. It then calls SwapEdge with only the Horizontal value of Xceed.UI.SwapEdgeType, reads SkinBitmap, turns the first row into a string of R, B and W, and asserts that the row starts with "BB" and ends with "RRR". Everything is inline, so covering a second skin type means either copying all of it or pulling out the common parts.

What is missing is coverage of TileImageSkin, and of the two-argument SwapEdge(SwapEdgeType, Margins). Its constructor takes no second bitmap: the arguments are the bitmap, the margins and the flag. The unequal 3 and 2 margins matter because a swap that assumes both strips are the same width would still pass a symmetric case. With unequal widths, the blue strip has to move to the first two columns and the red strip to the last three, so the pattern check catches a mistake.

I would rather factor than copy. One helper returns the striped bitmap. Another takes the skin type name, the constructor arguments, and a flag that says whether to use the skin's own margins. It creates the skin, looks up SwapEdge with the matching signature, invokes it with Horizontal and, when margins are passed, Margins(3, 2, 0, 0). Then it returns the first-row string. The existing glyph test becomes a short call with the own-margins flag set, renamed to say that it swaps by the skin's own margins. The new tile test passes false so that it goes through the explicit-margins overload. The assertions stay exactly "BB" at the start and "RRR" at the end. Each test still creates a fresh bitmap, because the swap may change it in place. While I'm at it, I convert each pixel to an ARGB int once instead of calling ToArgb on the Color for each comparison.

Some things still need a look in the project. I need to confirm that TileImageSkin has a non-public constructor taking (Bitmap, Margins, bool) in that order, and that it exposes SkinBitmap and a public SwapEdge(SwapEdgeType, Margins). If any of these is missing or differs, reflection fails at run time and the test fails for the wrong reason. Activator.CreateInstance with NonPublic | Instance binding should find the internal constructor, just as it does for the glyph skin. Only row 0 is read; both rows are painted the same, so that is enough.

The test should pin down where the colours end up, not the exact swap code. The first two columns must be blue and the last three red, whichever overload is used and whichever skin type is swapped. I leave the middle columns unasserted so the tests do not depend on how the interior is handled.